The iOS binding tests for the user-attribute setters carry comments tagged "I6", such as "I6: profile values go as they are" or a bare "// I6". The label is not explained anywhere a reader would look, so it adds noise. The comments should say what behaviour each test pins down, in plain words, without the unexplained tag.

Several comments in this test class begin with "I6". ProfileSetter_SendsTheValue_AndNullAsNil, KeyedSetter_NullValueClears_AndEmptyKeySendsNothing and Sets_AddRemoveAndClear_SendTheFilteredSetWithTheKey each have the tag followed by a useful sentence. TypedSetters_SendValueAndKey has only "// I6". What the tag refers to is unclear, and nothing in the test code depends on it. It is a bare reference that readers cannot follow, and the sentences after it already say what matters.

I strip the "I6:" prefix and capitalise the sentence that remains. The bare "// I6" above TypedSetters_SendValueAndKey goes entirely, because the method name already describes the test and the comment has nothing else to keep. I leave test names and attributes alone. Rewriting or expanding the comments would be a larger change than needed, since the existing wording is accurate. Other files probably carry the same tag too, so I should search the project for other "I6" references and handle them the same way. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass.